The header's setting, minimize, close and ratio buttons fetch their icons from the images dictionary with hand-typed string keys whose casing is inconsistent ("Setting" next to "MINIMIZE"). A typo or case mismatch only surfaces as a runtime lookup failure. Key mismatches should be caught when building.

Right now the header schedules a BeginInvoke on its dispatcher that assigns SettingBtn, MinimizeBtn, CloseBtn and RatioBtn from this.images using the literals "Setting", "MINIMIZE", "CLOSE" and "RATIO". As the comment notes, any key missing from Images throws inside that queued action. That makes the failure late and away from its cause. The mixed casing of "Setting" suggests these keys are easy to get wrong. The same kind of string matching shows up for filter events ("CategoryClear", "CategoryInit", "PlatformInit") and window events ("ACTIVATE", ""), so I'm moving those to named values too, not just patching this one spot.

I'll define the header image keys once under the redux state's header namespace and reference them here. I'll also make whatever fills Images use the same names, and that population code still needs a look so both sides agree exactly. I won't add TryGetValue fallbacks. A missing icon is still a real error, and the aim is to stop mismatches, not hide them. A test should check that all four button keys are present in the images the header receives.